The FTP client wrapper's DeleteDirectory does not remove directories: it calls the server-side file delete rather than the remove-directory command, so deleting a remote folder fails or behaves wrongly. The listing and navigation overrides also use names that differ from the log text they print (ClientDirDetails, ClientDir, ChangeWorkingDirectoryUp, ChangeWorkingDirectory) and from the base class contract. Directory deletion needs to work, and the method names need to be consistent so callers and logs line up.

Right now DeleteDirectory logs its argument and then calls ftpClient.Delete(directoryName). On FTP that is the file-delete operation, which servers generally refuse, or treat differently, for a directory. The client object already offers CdUp and ChDir for navigation, and it probably offers RmDir too, which is the call meant for directories. So the fix there is one call: use ftpClient.RmDir instead. I'm not adding a fallback such as trying Delete first, because that would hide the real server error. I also should not assume RmDir empties a directory that still has content. A non-empty directory will still fail, and that should surface to the caller rather than be swallowed.

The other overrides are ListDirectoryDetails, ListDirectory, ChangeToParentDirectory and ChangeDirectory. I'm renaming them to ListRemoteFiles, GetDirectoryNames, ChangeWorkingDirectoryUp and ChangeWorkingDirectory. The last two then match the names their log.Debug lines already print. Because these are overrides, the abstract base class has to be renamed in the same step, and so does every caller. I still need to search the project for all of them, since the build breaks on any I miss. The bodies stay the same. The relative-path note in ListRemoteFiles also still holds, and so does the note that GetDirectoryNames only lists the current directory. A test should check that DeleteDirectory sends RMD and not DELE, and that an empty remote directory is actually gone afterwards.